Adding a drug to the favourites through its details screen's action sheet is scripted twice in the test suite. One copy is a private helper in the favourites tests, and the other is inline steps in another test class. This duplication should go, so that every test adds favourites the same way and a future UI change only needs one fix.

Today FavouritesTests has a private static AddFavourite(Device.Device, string vnr). It starts DrugDetailsActivity with the vnr, taps add_action_button, taps "Lisää omiin lääkkeisiin" and then goes back. Another test class types out the same start/tap/tap steps inline, without the back. I want one shared helper. The test helper class already holds extension methods on Device.Device such as Run, so the natural home is an AddFavourite extension there. Callers then read device.AddFavourite("234567"). I prefer that to leaving the private method in FavouritesTests and having other classes call into it.

The edge case is the inline caller. After adding the favourite it waits for the PDF, deletes it and taps add_action_button again, all while still on the details screen. The shared helper ends with back, so that test now has to restart DrugDetailsActivity for 123456 before the second tap. The assertions should stay unchanged. The existing tests already cover the helper, and they should pass as before.